When a caller asks for inactive medications to be filtered out of a patient's Rx refill data, the filter only takes effect if a pending refill request message exists. Without one, inactive medications come back anyway. The filter should apply whenever it is requested.

Right now the `filterInactive` check sits inside the `pendingMessageResult != null` block. After `RxRefillRequestMessageOverride` runs, `Medications` is narrowed to entries where `IsActive` is true. When no pending message is found, the whole block is skipped and the unfiltered list is returned. The existing comment even says so. The flag's meaning shouldn't depend on whether a message happens to exist, so I'll move the filter out of that block and place it after the override, so an override still gets filtered.

There's a null case to handle. The nearby comment says `patientRxRefillDto` can be null when the patient entity maps to null and no pending message is found. Inside the old block that couldn't happen, since the override had just assigned it. Outside the block I need to guard against null. `Medications` itself might also be null; that still needs a look.

Tests should cover three cases: with no pending message and `filterInactive` true, inactive meds are dropped; a null DTO doesn't throw; and with `filterInactive` false, the list is unchanged.